ExecuteScalar quietly returns the type's default when the value cannot be converted, so a bad read looks like a real zero or MinValue. A nullable target such as int? also fails to convert. Failed conversions should surface as errors, and nullable targets should receive the value.

Today the generic ExecuteScalar in SqlGateway converts with Convert.ChangeType(val, typeof(T)). It catches InvalidCastException and returns default(T), and it rethrows anything else. A DBNull or null value already returns the default before that point, and that behaviour should stay. The catch hides two things. A query that yields an integer read as DateTime comes back as DateTime.MinValue with no error. A target of int? can never work, because ChangeType cannot convert to Nullable<int>, so it always ends up as null. The second overload has the same try/catch, so both need the same fix. I plan to convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) and let failures propagate. Keeping the catch and adding a nullable branch would still hide real mismatches.

Callers that relied on the swallowed exception may now throw, so their uses probably need a look. The gateway test should pin three things. ExecuteScalar<int?> on "select 5" returns 5. ExecuteScalar<DateTime> on the same query throws InvalidCastException. Null still gives the default. The test name should change to say that a bad conversion also throws.